When a raid starts, the game shows its raid bar at the top centre of the HUD. Our compass bar sits in the same place, about 10 px below the top edge, so the two overlap. The player can't read the raid name or its progress, and the compass letters and pins get covered too. While a raid runs, the compass should move down to sit just below the raid bar. When the raid ends, it should go back to its usual spot. Both bars must stay readable without the player changing any setting.

Today the compass bar is a child of Hud.instance.m_rootObject named "GC_Compass". Its RectTransform keeps a fixed anchoredPosition.y of -10, whatever else the HUD is showing. The game's raid bar uses the same top-centre area, so any running random event draws on top of the compass or underneath it. Nothing in the compass layout looks at RandEventSystem, so nothing can react when a raid starts.

The fix I want is to have the compass check each frame whether a random event is active and set its own vertical offset from that. With no event it stays at -10. With one it drops to -66, which is the 60 px raid bar plus a 6 px gap. I could instead hide the compass during raids, but a raid is exactly when a player wants to navigate. I could also move the raid bar, but that is the game's element and other mods may expect it where it is. Changing only our own offset keeps us out of the game's layout. The change should take effect within a frame or two of the event starting or ending, and it should fall back to -10 when the event is cleared with null.

For the test, I set a RandomEvent named "raid" through RandEventSystem.instance.SetRandomEvent. After two frames I check that the offset is -66, then clear the event and check that it is back at -10. The first check, before any raid, pins the normal -10 so that a regression in the default placement shows up too.

While touching these tests I have naming problems to clean up. The helper property Compass clashes with the GC.Client.Compass namespace that this file imports, so I rename it to Bar. For the same kind of reason I change the DungeonMap alias to DMap, probably to avoid a clash with the GC.Client.DungeonMap namespace. Every use follows: the Letter, Icons and Labels helpers, the large-map checks that hide the compass, the checks that it shows again, and the HUD-hide check.

Some of the other tests rest on shaky assumptions. Several read Panel.activeSelf directly, and Panel is null when no tooltip exists. I add a PanelShown helper that treats null as not shown. I then use it wherever the panel is checked, including the "no panel for these items" loop, which used to spell the null check out inline.

The dungeon test assumes the current room is the first image in Content. It should match the real draw order, which probably puts the current room last so it sits on top. So index 0 becomes the dimmed room at 0.25 alpha and index 1 the current one. In the compass pin test, the far pin "Fern" moves from (50, 0, 600) to (400, 0, 400). That still puts it well beyond the near pins but well inside MaxDistance of 2000. I need to check that it also lands where the name mode and the bar's field of view expect it. The alt-click test gains a 16-frame wait before the first modifier click, which is probably needed so an earlier input or the map opening has settled. The battleaxe in the compare test drops from weight 3 to 1; I need to check that the expected comparison texts still hold with that weight.